Clicking the Go button with the countdown option selected crashes the app when the countdown box is empty or holds something that isn't a whole number. Leaving the box only warns, so bad text can still reach the button. Users should instead see a warning, be returned to the countdown box, and the countdown form should open only when the input is valid.

Right now Gobtn_Click, in the Countrb branch, passes Counttextbox.Text straight to Convert.ToInt32 when it builds Countfrm. That throws a FormatException on empty or non-integer text. Counttextbox_Leave only warns and refocuses; it doesn't block the click, so the bad value gets through. QuickSetMenuItem_Click already parses before it converts and can't throw, which gives me the pattern to copy. The fix is int.TryParse in the button handler. On failure I show a warning box with the text "请输入正确的时间", title "错误", OK button and warning icon, put focus back on Counttextbox, and return before Countfrm is created or the main form is hidden. On success I pass the parsed value to Countfrm along with Mode.

I'm not relying on a stricter Leave handler, because clicking the button is the point where the value is actually used. The doc comments on Gobtn_Click, Counttextbox_Leave and QuickSetMenuItem_Click currently describe the throwing behaviour, so they need updating too. TryParse still accepts zero or negative numbers, as before; whether Countfrm handles those needs a separate look. A test should check that empty and non-numeric input leaves the main form visible and opens no Countfrm, and that a valid integer opens the countdown as it does today.